The server choice is out of step with the server IDs used elsewhere. Choosing a server picks its neighbour, and one choice never reaches the Australian mirror. Server IDs should count from 1: USA, Europe, Asia, Australia. A server a group lacks should still fall back to Europe. Two install problems exist as well. Downloading a resource file that is already on disk, such as an updated XML, fails instead of replacing it. When the downloaded file cannot be moved into the resource folder, nothing tells the caller. Both should work: existing files get replaced, and a failed install reports "Download failed."

Today `URLGroup.GetServerURL` maps IDs 0–3 to USA, Europe, Asia and Australia. The rest of the app probably counts server IDs from 1, so every lookup lands one slot off. I am moving the mapping to 1–4 and keeping the fallback for a missing URL. In the test, the group has only Europe and Asia. IDs 1 (USA) and 4 (Australia) should both return "eu", 2 should return "eu" and 3 "asia". Callers in the tests have to move up by one as well. `StartProfileDownload` now gets 1, and `StartXMLDownload` gets 2 so it still picks Europe.

The install step in the downloader calls `File.Move(outputFileAddress, installPath)` without the overwrite flag. If the target file already exists, the move throws. So the downloader can never refresh an XML that is already installed. I am passing `true` for overwrite. I am not deleting the target first, because that leaves a moment with no file. To test this, I serve a new body for nitrate.xml and call `DoDownload` with the Europe URL and `true` as the second argument. Then I check that the file on disk holds the new content. The earlier check stays as it is: after the first install, a repeat `StartXMLDownload` with the server's files cleared still completes at once.

When the install step throws, the error is logged and the caller hears nothing. I am adding a `downloadFailed` invoke with "Download failed." in that catch. The test deletes `SharedData.Instance.ResourceDir` so the move has nowhere to go. It then checks that the callback fires with exactly that message.

Other parts change with this. The XML parser should clear its download list when a reply is invalid, and the callers should return early once `ReadXML` leaves nothing to download. The WebView2 setup should catch a failed environment creation. Permissions for "Everyone" should drop from full control to read and execute. The tests here cover only the server mapping, overwriting on install and the failure callback.